When a downcomer's design is deleted, the live Downcomer object drops its sizes, areas, counts, seal type and seal pan flags. The saved design record for that downcomer has no matching clear, so its old numbers remain and can come back when the design is stored or reloaded. The saved record should be cleared the same way the live downcomer is. The downcomer's type, positions, the name of the tray above, and its box, notch and baffle choices should stay as they are.

The DcmDesign class in its current form is a bag of auto-properties. It holds the downcomer's saved sizes, areas, clearances, seal pan geometry, chord and hole counts, seal type and seal pan flags. Nothing on it resets them, so a design deleted on the Downcomer object leaves stale values in this saved form. The panel side gets the same treatment: PnlDesign gains a DeleteDesignParameters(isNew) that mirrors Panel.DeleteDesignParameters. I want the downcomer record to match that pattern and signature so callers can treat both alike.

I could have the caller copy a freshly cleared Downcomer back into DcmDesign, but that drags the whole mapping into the delete path. A method on the record keeps the list of cleared fields next to the fields themselves. I reset every design number to 0, set intSFType to 0 (none), and set isSealPan and isSealPanDam to False. Unlike the panel, the downcomer has no flags that default to True. I deliberately leave alone the type, the positions, the name of the tray above, and the isAntiJumpBaffles and similar box, notch and baffle choices, because the live downcomer keeps those too. isNew is accepted for symmetry but changes nothing. The doc comment says so, so nobody expects behaviour from it.

Whoever handles the Downcomer delete still needs a look, to make sure it also calls this method on the stored design. A test should fill a DcmDesign, call DeleteDesignParameters, and check that the numbers are 0, intSFType is 0 and the seal flags are False. It should also check that type, positions and isAntiJumpBaffles are unchanged, and that isNew True and False give the same result.